The configuration model no longer builds against the current device discovery and device interface library. That library now names its device byte-order, connection-status and device-status values differently, and the model still uses the old names. Until the model is brought in line, the studio cannot be compiled. Nothing it does can ship: reading and writing typed values, swapping byte order for online devices, and polling whether a device is online or in its bootloader.

The wanted outcome is that the model compiles against the library as it is now. Its behaviour toward connected devices should stay exactly as before.

This file checks the device's byte order in two places. The typed getters for UInt16, Int16, UInt32, Int32 and Single, and the matching setters, ask whether the host's byte order differs from the online device's. They read `BitConverter.IsLittleEndian` and compare `OnlineDevice.DeviceEndianness` with the big or little value. Only when the two differ do they reverse the bytes. In the setters, that check also decides how the diagnostics-database region is handled, bounded by `DiagnosticsDatabaseSize/2` for 16-bit values and `/4` for 32-bit ones. The bulk read and write paths only proceed when the data interface reports the fully initialized connection status. The polling routine checks the same status, and for product id 1025 it also asks the management interface whether the device sits in its bootloader.

All of these comparisons still use the old `IccDeviceEndianness` and `IccDeviceStatus` types and the old `InterfaceConnectionStatus` member names. The library has moved on. Byte order is now `SytarexDeviceEndianness` with `BIG_ENDIAN` and `LITTLE_ENDIAN`. Device status is `BaseManagementInterface.SytarexDeviceStatus`, which now carries a `BOOTLOADER_MODE` value. The connection status members I need are `CONNECTED_READY` and `CONNECTED_NOT_READY`. The cause is purely a naming mismatch; the logic is not in question.

So I map each old name to its new counterpart one for one. `ENDIANNESS_BIG` becomes `BIG_ENDIAN` and `ENDIANNESS_LITTLE` becomes `LITTLE_ENDIAN`. `INTERFACE_CONNECTION_INITIALIZED` becomes `CONNECTED_READY` and `INTERFACE_CONNECTION_INITIALIZATION_WAIT` becomes `CONNECTED_NOT_READY`. `ICC_DEVICE_BOOTLOADER` becomes `BOOTLOADER_MODE`, and the local `deviceStatus` variable takes the new status type. The ten copies of the byte-order condition invite pulling them into one helper. I am not doing that here: a pure rename keeps the change easy to review, and a refactor can follow on its own. I keep the sense of the condition in this file unchanged: swap only when host and device differ. Elsewhere, a view model states the opposite rule in its own comment. That file deserves a separate look rather than being folded into this rename.

The edge cases carry over. With `OnlineDevice` null, no swap happens, because the null check sits inside each clause. The bulk operations still require a non-null device, a positive length, and an address inside either the diagnostics region or `0..DatabaseSize`. In polling, a not-ready connection still clears `commErr` without marking the device ready. For product 1025, the device still counts as ready only when the management interface is connected, the status read succeeds, and the status is anything other than bootloader.

I should make sure `BOOTLOADER_MODE` really stands for the state the old bootloader value meant. If its meaning differs, the 1025 check would quietly mark bootloader devices as ready. Every other reference to the old type and member names in the project also needs updating. Probably that includes other model and view model files touching `DeviceEndianness` or `GetConnectionStatus`. The compiler will point those out.

A test should pin down the following behaviour. A big-endian online device on a little-endian host has its 16- and 32-bit values reversed on read and write. A little-endian device, or no online device, has them used as stored. Bulk reads and writes are refused unless the connection reports ready. For product 1025, a bootloader status keeps the device not ready, a running status makes it ready, and a not-ready connection leaves `commErr` false.